When the player triggers the escort bar's end selection (ID 1), the client currently asks the server to end the escort. The escort bar should stop doing that. Only its time-out selection (ID 2) should do anything: show the bar again as run out and refresh tasks.

Today `OnYaBiaoBarSelected` in `PlayZone` branches on the event ID. ID 1 calls `GameInstance.Game.SpriteEndYaBiao()`, which sends the end request to the server. ID 2 calls `GameYaBiaoBar.Show()`, refreshes the task box and carries on with the rest of the time-out handling. An escort should probably not be ended from a selection on the bar. So I am dropping the ID 1 branch entirely and keeping the ID 2 path unchanged, rather than adding a confirmation step or leaving a disabled stub. The doc comment should then describe only the time-out case, with the icon leading back to the escort's NPC.

With the server call gone, the `AldaRix.GameEngine.Network` using is probably only needed for `GameInstance` in this file. I still need to check that nothing else in this part of `PlayZone` relies on it before removing it. I also want to check whether the escort bar still raises ID 1 anywhere, because any caller that expected the escort to end needs a look. A test should pin down two things. Selecting ID 1 sends no end-escort request and leaves the bar as it was. Selecting ID 2 still shows the bar in its run-out state and refreshes tasks.